On Android, the custom picker control misbehaves when its item source is empty. Today the native number picker gets a maximum of -1 and an empty displayed-values array, which can throw or leave the wheel in an invalid state. An empty list should instead show a single blank entry and not crash, in both the handler update path and the mapping path.

In both Android code paths, the handler's update and the static mapping for picker, I clear the displayed values and then call SetMaxValue(itemsSource.Length - 1). After that I set the min to 0 and the value, and finally hand itemsSource back through SetDisplayedValues. With an empty source, the max becomes -1, which is below the min of 0. The displayed-values array then has zero entries for a range that needs at least one. Android's NumberPicker probably rejects that: it requires the array to cover max - min + 1 entries, and a negative range is not valid either. So an empty list likely throws or leaves the wheel broken. The existing comment even states the -1 outcome as if it were fine.

I want the range never to go below one slot, so I clamp the max with Math.Max(0, ...). For an empty source I pass a one-element array holding string.Empty, which matches that single slot. I keep the real array in every other case. I'm not guarding the source earlier or skipping the update, because the picker should still reset visibly when its items are cleared. I'll fix the stale comment. One edge case stays open: a SelectedValue not in the list still gives IndexOf -1 for SetValue. A test should set an empty ItemSource in both paths and check there is no exception, max is 0, and there is one blank displayed entry.